The ABCP tests check only one entry of the main window's ribbon, "B. Sistemas", so most of the main window goes unexercised. Every entry should open the right screen: users, systems, permissions, positions, groups, the three menu screens (by user, by position, by group). The book synchronisation should report that it has finished. A broken entry should fail with a clear note of what it opened or said. Separately, saving a user, position and group before their mirror books exist should work without any message appearing, and the tests should confirm that.

Today `NewDatabases` points only the users (`AbcpPass`) and eBook (`AbcpBook`) databases at fresh databases. It runs the pass upgrade script and the eBook creation script on them and, when asked, creates the three books that mirror users, positions and groups. The Welravia (menus) database is left at the shipped setting. The only main-window test clicks `SystemConfigBarButtonItem` and asserts that a `PC160010` is the single MDI child. That leaves the other ribbon entries untested, and the three menu screens would probably hit whatever Welravia database the shipped settings name, which is not one the tests own.

So `NewDatabases` also has to drop, name and upgrade an `AbcpWelravia` database. It sets `DbWelravia` and runs `WelraviaUpgradeScript` on `WelraviaConnectionString`, the same way the other two are prepared. The three `Book` calls are repeated in the BAA test, so I'm pulling them into a `MirrorBooks` helper. `NewDatabases(True)` and the BAA test then both use it.

For the ribbon test, an entry can end in three ways. It can open an MDI child inside the main window, open a separate, possibly modal window, or show a message box. `MessagesOf` only catches messages, and a modal screen would block the click. I'm writing a `WindowsOf` helper instead. It snapshots `Application.OpenForms`, then runs a 300 ms timer that closes every new window that is a message box or visible. For each one it records either the class name of a visible screen or, for a window whose type is named `MessageBoxForm`, the text read from its non-public `msgbox_text` field. After the action it calls `DoEvents`. Windows that are new but not yet visible are skipped rather than closed, so a form still being built isn't killed too early. The reflection on the message box internals is fragile. It still beats stubbing the message box out of the product code, because the aim is to drive the real screens.

MDI children are not closed by that timer, so after each click the test adds `Main.MdiChildren` to the recorded screens and closes them. Otherwise one entry's screen would spill into the next entry's result. Each entry is compared against a dictionary from bar item property name to the one expected screen name, or to "Sincronizacion terminada" for `UserBookSincronizationBarButtonItem`. The comparison requires exactly that single item, so an extra error box alongside the right screen still fails. Failures are collected into a list and asserted once, so one run reports every broken entry, with what it opened and what it said. The permissions screen probably needs the system itself in the list of systems. I insert the `ABCP` row into `dbCONSIS99` using the pass connection string that `NewDatabases(True)` returns. The books must exist for the synchronisation to report success, so this test asks for them.

The BAA test changes in step. The user, position and group are saved while the books don't exist yet. `NewPosition` and `NewGroup` now run inside the `MessagesOf` lambda together with `CLS_USUARIO.Insert`. The test asserts that the whole block says nothing and that the returned id is positive, which pins down that each class leaves a missing book alone silently. Then `MirrorBooks` creates the books and the existing synchronisation assertions run unchanged. The unused `cs` local goes away.

What the tests should pin down: each of the nine ribbon entries yields exactly its expected screen or message. A missing Welravia database or missing system row shows up as a named failure rather than a hang. Saving before the books exist is both silent and successful. I still need to check that the 300 ms interval is short enough for modal dialogs that run their own loops, and that no screen opens a second window that outlives the closer.